When a dive lands, the character goes straight to full running speed with no recovery period. The configured end lag after a dive never actually starts on landing. Landing should begin that lag: for a short window the character's speed stays capped at a reduced fraction of max speed. Once the window counts down, normal speed returns. This makes diving a committed move and not a free speed burst.

In CharacterSimple, the branch that ends a dive on landing sets diving to false and resets diveStartTime. It then turns the dive into a dash, or into a crouch slide if crouch is still held. It never sets diveEndTime, so the lag that diveEndLag describes is never armed by a landing. The countdown and the speed cap tied to diveEndLagSpeedFactor probably already exist elsewhere and only need diveEndTime to be non-zero. So the smallest fix is to set diveEndTime to diveEndLag at the same spot where diving is cleared. That keeps landing as the single trigger and needs no new state. The dash and slide handling that follows should still be checked so it does not override the cap.

The test should jump, hold down, crouch mid-air to dive, and step until diving ends. Right after landing, diveEndTime should sit just under diveEndLag, allowing for one frame of countdown. After that it should fall strictly on every step until it reaches zero, over about 23–25 steps. On the last step before the lag ends, flat speed should be below maxSpeed times diveEndLagSpeedFactor plus a small margin. After 50 more steps, speed should recover to near maxSpeed.